Drawing the channel legend/pen samples for a set of Y scales can crash when a scale has fewer pens than the remaining channel budget, because the code indexes past the scale's pen list. Repeated redraws also leak GDI pens and brushes. The zoom factor on objRACCDC is left changed after drawing, so later drawing is mis-scaled. Drawing should be robust, leak-free, and leave zoom state as it found it.

The outer loop walks each Y_SCALE_DATA_STRUCT in scaleInfo, and the inner loop runs j up to channelCounterToDraw, reading yinfo.LstPenChannelDataStruct[j]. Nothing ties channelCounterToDraw to the size of that list, so a scale with fewer pens than the remaining budget throws an out-of-range exception. I'll add the list count as a second bound on the loop condition rather than clamping channelCounterToDraw itself, because that counter carries the budget across scales and is recomputed from drawChannelCount - currentChannelNo after each scale.

Each iteration creates penForChannel and brushForChannel and never releases them; since this runs on every repaint, GDI handles pile up. I'll dispose both right after DrawLines, once they're no longer needed; I need to check that brushForChannel isn't used later in the iteration. Finally, objRACCDC.ZoomFactor is apparently altered during drawing, so I restore it to the saved zoomFactor at the end of the method. A test should draw scales with fewer pens than the budget without throwing, and confirm ZoomFactor equals its prior value afterwards.